IIR filters built from analog models come out wrong. A filter defined by zeros, poles and gain, or converted from a state-space model, does not have the gain it should: for example, 628/(s + 628) sampled at 2000 Hz should have unity gain at DC. Filtering is also not repeatable. Calling Filter twice on the same input on one object can give different results, and a cascade of sections can run in a different order from one call to the next. Each call should be an independent pass through a correctly designed filter.

Today the zero/pole constructor builds each factor as new Polynomial(new Complex(1), -zz). The Chebyshev Tn fix elsewhere, where x becomes new Polynomial(0, 1), shows that Polynomial takes coefficients lowest power first. So the current factor is 1 − z·x, not x − z. The product then has reversed, scaled roots, and BuildFromTransferFunction gets the wrong numerator and denominator. The fix is to pass (-zz, 1) and (-pp, 1). I am not reversing the arrays afterwards, because doing it per factor keeps the meaning of Polynomial consistent across the library.

The state-space bilinear path uses the right Ad = (I + A/2c)(I − A/2c)^-1. But it builds B, C and D from AccTmp, which is that full product. The standard discretisation uses only the inverse (I − A/2c)^-1. That gives Bd = c^-1/2·(I − A/2c)^-1·B, Cd = c^-1/2·C·(I − A/2c)^-1, and Dd = D + C(I − A/2c)^-1·B/(2c). So B, C and D switch to PreInv.Inverse() and A stays as it is. I will update the comment to say which matrix the scaled terms take.

Then there is state. The list-returning filter keeps yy whenever it is already allocated but always resets xx. So a second call starts with stale output history and fresh input history, which matches no consistent state. _FilterDirectI has the same problem: it keeps yy whenever the length matches _a. Between cascaded sections of equal order, this leaks one section's output history into the next. The Filter method also calls Sections.Reverse() on the list in place, so every call flips the order of the sections. Streaming across blocks would need both histories kept, per section. Nothing here sets that up, so the honest choice is a fresh start: allocate yy on every call and drop the Reverse. The sections then run in list order every time. _b and _a still end up holding the last section's coefficients, and the comment should say so.

One more bound needs fixing. The helper that works with nCoef = _a.Length − 1 and dCoef = x.Count() − 1 allocates y with length max(dCoef, nCoef). A degree-n polynomial has n + 1 coefficients, so the buffer is one short. The reuse check also compares only against dCoef. I will allocate max + 1 and reallocate when y.Length ≤ dCoef or y.Length ≤ nCoef. That probably removes an out-of-range write when x is the longer of the two.

These changes touch callers' observable behaviour. Anything that relied on output history carrying over between calls, or on the flipped section order, will now see different numbers. That is worth a look in the rest of the project. The Chebyshev and ChebyshevII order formulas and the elliptic CEI modulus fixes are separate design bugs, and I am fixing them alongside these.

Tests should pin down the analog path end to end. 628/(s + 628) built from polynomials at 2000 Hz should have DC gain 1. At 100 Hz its gain should equal 628 / sqrt(628² + (4000·tan(π/20))²). 6.28(s + 100)/(s + 628) built from its zero, pole and gain should agree with the same filter built from its polynomials. Filtering the same input twice should give identical output, both for a single filter and for a sectioned one.